The export tests don't run the ELVONIA/DMS export commands the way a user does. The tab helper copies a hand-picked set of start-up steps by itself, and each test calls the command's method directly instead of running the command by name. So a wrong command name, a missing registration or a skipped load step goes unnoticed. This setup also repeats work other test classes need. The export tests should get the palette through the normal load, run every export command by the name a user types, and share the common test environment setup.

Today the tab helper in ExportTests builds its own start-up. It unloads Symbolica, resets the settings, and points the apps path at the source tree. It sets language and tag database type, opens a drawing if none is active, and connects. Then it calls four InitializeValues_ steps one by one, shows the form, and selects the tab by walking up to the parent TabControl. A private pStarted flag sits next to this and is probably left over. The Run helper puts answers into CadStandIn.CommandLine, calls a method such as SymbolicaCommands.ExportDms_CSVOnly through a delegate, then runs whatever was queued and clears the input.

Both helpers skip things a user depends on. Calling the method directly never checks that the command is registered under the name people type. The list of initialize steps can drift from what SymbolicaLoad actually does, so a step that is missing from SymbolicaLoad would still let these tests pass. The tests also don't share the environment that the other test classes use.

I want Tab to call the shared Start, set the tag database type, call SymbolicaLoad, and select the tab through the shared palette tab accessor. The type has to be set before SymbolicaLoad, because the load probably reads it when it opens the tag database. Setting it afterwards could leave the SQLite database from the apps folder unused. Every command then goes through Host.RunCommand with its registered name and its prompt answers. After CMD_ExportStart_PDF.PerformClick, the click only queues a command. I use Host.RunCommand with an empty name to run what is queued, in place of CadStandIn.CommandLine.RunSent. That change depends on RunCommand with an empty name meaning "run the queue", which I still need to check. I could have kept Run and pointed it at a lookup by name, but a thin local wrapper around the shared host adds nothing, so it goes.

The names need care. The methods are called ExportDms_CSVOnly, ExportDms and ExportDmsBRICS, but I expect the typed command for the first one to be ExportDmsCSVOnly without the underscore. ExportDms_SetDbConnection is expected to keep its underscore. I need to check each of these against the registered command names before trusting them. A mismatch should fail loudly rather than pass silently. The BRICS test passes the answers a, a missing path, b and an empty string. Those have to reach the prompts in the same order through RunCommand as they did through AddInput.

The settings alias to My.MySettings goes away, and TestEnv.Settings replaces Settings.Default. The SetDbConnection test only means something if TestEnv.Settings is the same object the command writes to. It checks that R2_ORACLE, the connection string and the query string are stored. It checks that an R1_MDB choice logs "R1_MDB not supported currently" and leaves Symbolica_PdsImport_Type unchanged. The reset and the apps path that Tab sets by hand today have to happen inside Start. I need to check that, including that the reset runs again for each test, so one test's Oracle setting does not carry into the next.

The tests should still pin down the same results, now through the real command path. These are the PDF and CSV file names and the revision field "01". CSV-only must leave no PDF. A combined 4711_A file with its .pdf and .dsd must appear. A missing title block and a wrong page format must each write their log message and no output. A symbol whose SAP GUID does not match the tag database must be left out of the tags. If all of these still pass, the load and the command names are proven as well as the export logic.